When the chart control is hosted with an external handler, clicking the compare-chart menu only works if that external object happens to be an event handler delegate; other hosts get nothing. Hosts need a proper event named OnMenuCompareChart they can subscribe to and receive the click.

Right now the compare-chart click does one of two things. With `_external` null, it opens a `frmCompareChart` as an MDI sibling. Otherwise it only acts if `_external` is an `EventHandler`: it casts the object and invokes it after `InitNewChartForm(_WsKey)` succeeds. It also resets `CompareDone`, sets `WsKey` and renames the item to "MNU_MTAS_COMPARECHART". Tying delivery to the runtime type of `_external` is fragile, and a host that is not a delegate silently gets no callback. I want hosts to subscribe through the `OnMenuCompareChart` event instead. In that branch I copy the event into a local, `aa`, earlier in the method and invoke `aa` only when it is non-null. The copy avoids a race if a handler unsubscribes between the check and the call.

The `_external == null` path stays as it is, so standalone use still opens the form. One edge case: when `_external` is set but nobody has subscribed, nothing happens, the same as the old behaviour for a non-delegate `_external`. The event declaration and the local capture still need adding, and any host that assigned a delegate to `_external` probably needs to subscribe instead. A test should pin down three things. A subscriber receives the click with the item renamed to "MNU_MTAS_COMPARECHART". No handler is invoked when `InitNewChartForm` returns false. With `_external` set and no subscribers, neither a form nor an exception results.